The panel-flashing routine schedules its A and B lamp runs and switches panel slots correctly, but the code is cluttered with casts that add nothing. Literals are boxed to object and then passed straight back through C.Int, and the total-time value is cast to object before it is added. The arithmetic that decides timing and slot numbers is therefore hard to read and review. I want these expressions reduced to their plain form, with run timing, random gaps and lamp slot numbers all behaving exactly as they do now.

The timing code in A_PanelSET, B_PanelSET, PanelA2, PanelB2 and Elapse builds most values through C.Add and C.Int, and it wraps almost every operand in a cast. For example, the next A run is set to C.Add((object)_c.EData_TotalTime, (object)math_random_int(C.Int((object)4000), C.Int((object)9000))). The constants 4000 and 9000 are boxed to object and then converted back to int. The result of math_random_int is boxed again before it reaches C.Add. The lamp calls behave the same way: SetPanel receives C.Int((object)1) or C.Int((object)0) where it only needs the literal 1 or 0. None of this changes what the code computes. It only hides the real intent, which is "now plus a random gap" and "turn slot N on, slot N minus one off".

I plan to drop the casts at the call sites and leave the helpers alone. Before I do, I need to confirm a few things. math_random_int should accept plain ints, so that 4000, 9000, 3500, 7000, 1500, 5000 and 500 pass directly. SetPanel should take an int state, so that 1 and 0 pass as literals. C.Add should accept an EData_TotalTime value and an int without an explicit object cast. I think C.Add is written against object or dynamic, which means removing the (object) casts only moves the boxing into the call. I still need to look at its overloads. If a more specific overload exists, removing a cast could pick it and change the result type that is stored in NextA, NextB, NowTimeA or NowTimeB.

The slot expressions also pass (dynamic)PanelA and (dynamic)PanelB into C.Add, and I want to pass the bare fields instead. That change moves binding from runtime to compile time. It is harmless only if C.Add has an overload that accepts the declared type of PanelA. PanelA starts as a boxed int 0 and later becomes a double, as the existing comment says. C.Add therefore has to handle both types the same way, and C.Int has to turn the sum into a valid slot index either way. I will leave the (dynamic) casts that feed comparisons and array indexing as they are, along with the GetType().Name check that increments PanelA and PanelB. Those casts really do depend on runtime typing.

I am not changing any of the existing alternatives, such as typing NextA and the other fields as double or replacing C.Add with the + operator. That would be a larger change that alters the field types and every comparison that reads them. This task is about readability with identical behaviour, so I am keeping the helper calls and the field declarations as they are.

The edge cases are the mixed int and double states of PanelA and PanelB, and the very first Elapse call. On that call my_1st triggers the initial scheduling with the 1500–5000 and 500–7000 ranges. The 100000 push-out in PanelA2 and PanelB2 must still prevent a run from re-triggering before A_PanelSET or B_PanelSET reschedules it. The offsets 500, 200 and 150 must produce the same step times that the comments describe.

A test should fix the total time at a known value and step through Elapse. At a total time of 10000, the A step times should match the ones listed in the comment. The lamps should walk through slots 171 to 176 and 151 to 156. Each step should turn off the slot below the one it turns on. Each scheduled next time should fall within its stated random range from the current total time.